Several local variable names in the AfamData cut-loading and save/restore code are misleading. The cut created from the tower configuration is called "dummcut1", as if it were a throwaway placeholder, even though it is the real cut added to the dataset. The binary writer and reader in Save and Restore are both called "peer", which suggests a network counterpart rather than a stream writer or reader. Rename these locals so each name says what the object is, to make the code easier to follow. Behavior, the stream format and the order of the data must not change.

In the two places that build cuts from the configuration, the code calls dataset.CreateCut(), stores the result in a local named dummcut1, then sets its Name and its lower and upper temperatures, converting them with ToSITemperature. The name implies a dummy, and the trailing digit implies there are more of them. Neither is true. The object is the actual cut that ends up in the dataset, so I want a name that says that, and newCut does. Save wraps the stream in a BinaryWriter named peer, and Restore wraps it in a BinaryReader also named peer. That word suggests a remote party. The conventional short names bw and br say plainly what these objects are.

I am renaming locals only and leaving the structure alone. One could argue for pulling the two cut-creation blocks into a shared helper, since they are nearly identical. Doing that mixes a refactor into what should be a pure readability change and makes review harder, so I am not doing it here. I also keep every call in the same order. In Save, the version is written and flushed before _lightStreamInput.Save and _heavyStreamInput.Save write directly to saveStream, and the comment explains why that flush matters. In Restore, ReadInt32 still consumes the version before the tables read. Renaming cannot disturb any of this.

Because these names are local to their methods, nothing else in the project should need to change. The compiler will catch any occurrence I miss. I still need to check that each new name does not collide with another local or parameter in the same scope. I also want to confirm that no comment in these methods mentions the old names, and if one does, update it.

Existing tests should pass unchanged. The behavior worth pinning down is a save-then-restore round trip: Save writes the version followed by the light and then the heavy table, and Restore reads them back in the same order. A test on cut loading should also check that each created cut gets the expected name and SI-converted temperatures.